There are two separate helpers that split blank numbers into continuous ranges (n, n+1, …). One is private to this DAO and works on any item with a number. The other lives in BlankStates and works only on plain ints. They do the same job with different code, so a fix to range splitting can reach one report and miss another. We want a single shared implementation that every report uses.

Right now this DAO has a private generic Runs<T>. It orders the items by a number selector and starts a new list whenever an item's number is not exactly the previous item's number plus one. The range-building query uses it after grouping by subtype, serie, optional price and the operation key. The write-off, transfer and act reports elsewhere in this DAO call the same Runs in the same way. BlankStates.Runs(IEnumerable<int>) does the same thing for bare numbers with its own start/end loop. I want one copy, so the generic version becomes a public static method on BlankStates, and the int overload becomes a thin wrapper over it. The private copy here is deleted, and the call site becomes BlankStates.Runs(g, x => x.Number).

There is one edge case. The int version removes duplicates before splitting, but the generic one keeps equal numbers, and a duplicate starts a new run. So the wrapper still has to call Distinct so that int callers get the same tuples as before. Every remaining call site has to point at the shared method. Tests should pin gaps, single-item runs, unsorted input and duplicates in the int overload, and check that the report rows keep their start and end numbers.